The client-start bundle built by GetAssemblyClientStart covers only the top level of the client-start folder, and it names each zip entry by bare file name. Files in subfolders, such as a language folder, never reach the client. The bundle should contain the same files, with the same relative names and subfolders, that the server lists as client-start versions. That way the client can unpack a complete, correctly laid-out Start.

Right now GetAssemblyClientStart calls Directory.GetFiles(cartellaClientStart), which returns only the top-level files, and it names every ZipEntry with Path.GetFileName. Anything under a subfolder like lingua/x.dll is never sent. Even if it were, it would lose its folder and could collide with a top-level file of the same name. GetVersioniClientStart(null) already lists the client-start files, apparently including subfolders, with names relative to the folder. So I'd rather iterate over its Keys than write a second recursive walk that could drift from the version list the client compares against. Each key gets combined with cartellaClientStart for the File.Exists check and for reading, and the key itself, unchanged, becomes the entry name.

I still need to confirm that the keys use a separator the zip and the client's unpacker handle consistently. I also need to confirm that passing null doesn't filter anything out. The existing "file non presente" exception stays as the guard. The test should assert the exact set of entry names, Start.exe and lingua/x.dll, rather than an ordered array, since the order of the keys isn't something to rely on.